Several helpers in the common base code use misleading or misspelled local variable names. In the date-validation routine, `Year`, `Mon` and `time` look like date values but actually hold separator positions, right next to the real values `intYear`, `intMon` and `intDay`. That makes the substring arithmetic hard to follow and easy to get wrong when editing. I want clearer names throughout, with no change in behaviour.

The routine first checks the string against the regex. It then takes the index of the first "-", or of the first "/" if there is no dash, as `Year`. It takes the index of the next separator after that as `Mon`, and the index of ":" as `time`. If there is no second separator it returns true. If there is no colon, `time` is set to `strValue.Length + 3`. The year, month and day are then cut out with `Substring`, using those indices. The trouble is that `Year` and `intYear` read as the same kind of thing, so it is hard to see that `Mon - Year - 1` is a length between two separators. I will rename the indices to `yearSep`, `monSep` and `timeSep`. I could rewrite the parsing around `DateTime.TryParse`, but that would change which inputs are accepted. The aim here is readability only, so every expression, including the `- 4` offset and the `Length + 3` fallback, stays exactly as it is. `intYear`, `intMon` and `intDay` already read well and keep their names.

The same cleanup applies to the other helpers. `myMu` becomes `processes` in the process start/stop code, `his` becomes `language` in the input-method loop, and the typo `sGoupName` becomes `sGroupName`. These are purely local, so nothing outside the methods needs to change. A test should pin the current results before and after the rename. Useful inputs are dash- and slash-separated dates with and without a time part, invalid days such as a 31st in a short month, and a string with only one separator, which returns true.